In UpdateSubDOption, the local flag is called `valid`. It is actually set when a display conduit has no mesh and the preview has to be regenerated, so the name misleads anyone reading the code. Rename it to say what it means, without changing behaviour. Related variable names elsewhere in the project get the same tidy-up.

UpdateSubDOption returns early when Preview is off or when there are no display conduits. Otherwise it loops over the conduits. When one has no mesh, the comment says it cannot be converted, so the method sets `valid` to true and breaks out. After the loop, `valid` decides whether PreviewClick runs, and then the views redraw. Read literally, "valid" suggests everything is fine, when it really means something is missing and the preview must be rebuilt. I'll rename it `rebuildPreview` so the condition before PreviewClick reads as intent.

This is a pure rename. The early returns, the break, the single call to PreviewClick and the unconditional Document.Views.Redraw all stay the same. Nothing outside this method uses the local, so no other code needs to change in step. A test would only need to confirm that a conduit without a mesh still triggers exactly one preview rebuild.